Sorting rows by rates misorders items. A row that is still loading rates can land on the wrong side of a row that is not loading, depending on whether rates were loaded earlier. Rows whose lowest rate is zero or negative get ranked as if they had no rate at all. Rows still loading should consistently sort after rows that are not loading, and any row with a real rate should rank ahead of rows without one.

In the loading comparison, when exactly one of the two rows has HasLoadingRates set, the result is 1 if xx is loading or if xx has not loaded rates, and -1 otherwise. The extra `!xx.HasLoadedRates` term means that when yy is the loading row and xx has no loaded rates yet, xx is still pushed after yy. The order then depends on which row is x, so the comparison is not antisymmetric. I'll make the result depend only on xx.HasLoadingRates. That way the loading row always sorts after the other one.

In the min-rate comparison, the null checks are paired with `> 0`. If one side's minimum is null and the other's is 0 or negative, neither branch matches, and that row gets no priority over the row with no rate. Using `!= null` on both sides treats any present value as ranking ahead of a missing one. Tests should swap argument order in the loading case to check for opposite signs, and should compare null against a zero minimum.